The Windows/Unix source-folder mapping for a remote project is only registered when the project is launched under the debugger. Anything that needs the mapping before then, such as attaching to the program rather than launching it, finds nothing. The mapping also stays registered after the project is closed. It should exist for exactly as long as the project is open.

Right now the launch path in the bridge package does the registration. Just before it builds the VsDebugTargetInfo, it calls ReleaseProject and then RegisterProject on ProjectInfoProvider, keyed by project.Command and carrying WindowsSrcDir and UnixSrcDir. Because this happens only on launch, an attach has no mapping. Nothing releases the entry on close either, so it outlives the project. GlueProjectNode already handles its target this way: it pools it when the project loads and removes it in Close. I'll move the registration there so the drive mapping shares that lifetime. The release-then-register pair stays for cases where the same command is opened again, and Close gets a ReleaseProject before base.Close. The launch code then only reads what the project provides, and the class comment should say that the mapping lives while the project is open.

The existing test only checks the mapping after a launch. I'll rename it. It should assert that GetProjectProperties returns /home/src right after Open and before any launch, keep checking the bstrOptions string, and assert that the lookup fails once project.Close() has run.